The store screen chooses which node list to build by comparing the store event type to the bare numbers 1, 2 and 3. The same habit of magic event numbers runs through the other managers. Readers cannot tell which screen each number means, and renumbering an event would silently break these checks. The comparisons should name the event they mean, with behaviour unchanged.

Right now the header setup casts StoreManager.instance.EventTypeVal to int and subtracts one to index TitleTexts and DescriptionTexts. The node setup then compares the same cast value to 1, 2 and 3 to call InitUniversityNodeList, InitItemNodeList or InitItemCountNodeList. The cast looks redundant: the store manager itself compares EventTypeVal to ints, so it is probably already an int. I'll drop the casts and compare against the store's own EventTypeEnum members, UNIVERSITY, ITEM and ITEM_COUNT, cast to int. I keep the int field rather than retyping it as the enum, because other code passes these values around as ints.

The store manager's comment says ITEM and ITEM_COUNT are 2 and 3. UNIVERSITY should be 1, but I still need to check that. The header indexing stays as it is, so a type of 0 or one past the array length still throws before any node is built. SetHaveTag, IsHaveTag and the other managers' checks get the same treatment. A test should set each store type and confirm the matching node list and header text appear.